In the MDF-e screen, saving or checking unloading points for a trip that unloads abroad (UF "EX") breaks. When no UF is selected, reading the combo fails. The interstate check also misjudges foreign unloading points. Foreign unloading should be handled correctly, and an empty UF selection should not crash.

Right now the unloading-UF branch calls ufDescargaComboBox.SelectedValue.ToString() directly. When nothing is selected, SelectedValue is null and this throws before the "EX" comparison is ever made. Convert.ToString returns an empty string for null, so the comparison just fails and the normal path runs. Any later validation of an empty UF probably still needs a look. For "EX" the code stores codigoMunicipio as -1, with "Exterior" in place of a ZIP code.

The loop that sets achouUfDiferente compares each loading municipality's esta_municipio with itemMunicipio.sistema_municipio.esta_municipio. For a record with codi_municipio == -1, that navigation probably points to no real municipality, so it may be null or carry a UF that is not "EX". I derive the unloading UF myself, using "EX" when the code is -1 and the municipality's UF otherwise, so foreign unloading always counts as a different UF from any domestic loading point. Tests should cover an unloading point at -1 setting the flag, a same-UF pair not setting it, and no selection not throwing.